The child-visibility helpers in StepManager are called ShowChild_1 and ShowChild_2. The names say nothing about what each one does, so every call site has to be checked against the body to know whether siblings get hidden. Their parameter and loop-variable names (parentss, ArrowsTr) are just as unhelpful, especially since the helpers also run on Tools, Items, Checks, MouseItems and moi, not just Arrows. I want the helpers and their parameters named after their behaviour, consistently across the scene scripts that share this pattern, and with no change in what the game does.

StepManager has two private helpers that walk the direct children of a GameObject. ShowChild_1 sets the child whose name matches tname to val and deactivates every other child. Because of that, passing string.Empty with false hides all of them. ShowChild_2 only touches the matching child and leaves its siblings as they were. The doc comments already say this, but the names hide it. When I read the showItems or next_Steps flow, I can't tell from a line like ShowChild_2(Tools, selectedName, false) that the other tools are left alone. That difference is the whole point of using one helper over the other.

The fix is a pure rename. ShowChild_1 becomes ShowOnlyChild, which says that the named child is the only one left on, or none at all for an empty name. ShowChild_2 becomes SetChildActive, which mirrors GameObject.SetActive and scopes it to one named child. Inside both bodies, parentss becomes parent and ArrowsTr becomes child. The helpers iterate Tools, Items, Checks and the moi parts as often as Arrows, so an Arrows-specific loop name misleads. I considered merging the two into one method with a "hide siblings" flag, but that just moves the meaning into a boolean at every call site. Two well-named methods read better here. I'm also keeping the bodies identical, so nothing about ordering or the SetActive calls changes.

Every call site in StepManager has to follow: the opening setup near numArrow, the click handling for step < 12 and the else branch, showItems, the tool-hiding loop over "0" to "10" plus "ban1", next_Steps including the step 2/4/5 special cases, and the ChangeMouse coroutine that swaps "moi_3" and "moi_4". Each call keeps its arguments in the same order, and each old _1 call maps to ShowOnlyChild and each _2 call to SetChildActive. I need to be careful not to cross them, because swapping would silently change which siblings stay visible.

The same pattern is copied in GameManager and Control_spa, so those get the same names in the same pass. GameManager keeps its own private copies, probably with the same bodies, and its showItems uses the _2 variant on Items while StepManager uses the _1 variant. The rename should preserve that difference, not "fix" it. Control_spa has a two-argument ShowChild_1 without a val parameter. It becomes ShowOnlyChild with the same signature shape. While I'm in GameManager, the AudioSource and face-part locals named MusicInGame and youtube/youtick also get names that match the objects they find. Because these methods are private, nothing outside each class can reference them by name. Unity Invoke and StartCoroutine calls here use other names, so string-based lookups shouldn't break, though I should still search the project for any reflective or string reference to the old names.

There's one edge case to keep intact. The empty-name call to ShowOnlyChild with false must still hide every child, which callers rely on to clear MouseItems and Items. It also has to ignore grandchildren, since both loops only enumerate the immediate transform children.

For verification, a quick play-mode or edit-mode test can build a parent with a few named children. ShowOnlyChild should leave exactly the named child active with the given value and all others inactive, and with an empty name and false it should leave all of them inactive. SetChildActive should toggle only the named child and leave the pre-existing states of its siblings untouched. Beyond that, playing through the steps once should show the same arrows, checks and tools as before.